Several methods in this form use short or meaningless local names: a selection loop variable `ns`, a dimmer loop counter `a`, a preset window parameter `f`, a byte buffer `oneByte`, and page bounds and counters `x1`, `x2`, `tt` and `len` in the template effect import. Reading the byte-offset logic means decoding what each letter stands for. The names should say what the values mean, in the same Chinese vocabulary the rest of the form uses, and the doc comment for the import should match. Behaviour must stay exactly the same.

The code is correct, but it is hard to read. `导入模板效果` is where this hurts most. It reads a start page and an end page for effect `i` from the template's table at 24578, copies that many 4096-byte pages into `添加效果`, and looks up where the next slot in `总工程` starts, at offset 24576 plus `(tt + 2) * 2`. It then writes the new end page, resizes `总工程` and copies the pages in. With `x1` reused for both the source start page and the destination start page, and `tt` standing for "effects imported so far", you have to trace every assignment to follow it. Once they are named `起页`, `止页`, `已导入数` and `页数`, the reuse of the start-page variable for the destination still happens, but the name now says it is a page index in both places.

`准备模板素材` takes the preset form as `f` and reads `f.文件夹`, `f.LightGroup` and `f.自动地址分组`. Calling it `预设窗` makes clear that this is the 预设 window and not a file. The buffer `oneByte` holds a whole material file, so `素材` fits it, matching the folder name it is read from. In the selection handler, `ns` becomes `选中块`, which says it is one of the selected blocks being deselected. In the scene loader, the inner counter `a` over the 12 `调光T` sliders becomes `j`, the usual partner of the outer `i` scene index.

I'm renaming rather than restructuring, for example turning the ref parameters into a returned tuple, because the goal is readability with zero behavioural risk. These methods run on a worker thread and write project bytes, so a pure rename keeps the byte layout, the call sites and the threading exactly as they are. The same kind of rename is happening elsewhere in the project: the fader's `gvalue` is becoming `oldValue`, the pinned pointers in the byte-copy helpers are getting descriptive names, and the `bool b` on `禁止添加` is becoming `冲突`. So this stays a consistent naming pass and not a refactor.

The risks are name collisions and shadowing. Before using `素材` as a local, I need to check that the form has no field or property called `素材`; if it does, the local would quietly hide it inside the loop. The string literal "\\素材\\" is unaffected. `页数`, `起页` and `已导入数` need the same check against class members. Any lambda or nested scope in the selection handler must not already use `选中块`. In the scene loader, the method body must not already use `j` anywhere.

Callers of `导入模板效果` pass arguments by position with `ref`, so renaming the parameters should not touch them. If any call site uses named arguments such as `tt:`, it would stop compiling, so I'll search for that. The doc comment mentions `x1..x2` and `tt` by name, so it has to be updated to the new names or it will describe parameters that no longer exist.

Testing this means proving that nothing changed. The project must compile. Importing the same template projects into the same `总工程` must give byte-identical output: the same page table entries and the same appended pages. Preparing template materials for a preset must write the same files, with byte 33 holding the group count and the addresses starting at 48. Selecting and deselecting blocks and loading a scene's dimmer values should behave as before.